Opening a device from either list in the main window brings up the device dialog, but the dialog shows nothing about the device. The top bar has no name or address, the Info list is empty, no service-class box is ticked, and the services list has no rows. The dialog should show the device's name, address, class of device, and major and minor class. It should tick the service classes the device advertises and list each service the engine found, so the dialog is actually useful for diagnosis.

This form already has `toStr` for turning a native string into text and `Sort_Image` for the column arrows. Nothing in it yet reads the `ValsaFen.BTDevice` it holds into the controls. The network form is getting a `Fill_Devices` that builds one row per device through the engine's count-and-get calls. I'll mirror that here with two helpers. `ShowInfo` sets `TT_Name` and `TT_Address` and adds the label/value rows to `Info`. It shows the class of device as six hex digits and reads the major and minor class text the engine already resolved. `Fill_Services` walks a `NativeServiceList` by its count and adds one row per service: name, comment, upper-cased service class GUID and port, with image 9. I'll pass the list in as a parameter so it can be pointed at `&Dev->Services` or any other list.

The service-class boxes need care. I tick them by index through `BT_Dev_HasServiceClass` and set `ChkLock` only after the loop. The `ItemCheck` handler probably rejects changes once the lock is on, so setting it earlier would block my own updates. After that the boxes should stay as the device has them even when clicked. The loop runs over `COD_Services.Items.Count`, so I still need to confirm the designer's rows match the engine's nine service-class bits and are in the same order. I also need to check that image 9 exists in the services image list, and that both helpers are called once from the constructor or load, since a second call would duplicate the Info rows. A test should open the dialog for a known device and check these things: the Info values, ticks matching the class bits, a click leaving a box unchanged, and service rows with an upper-case GUID and the port.